The incremental flash sale purchase test assumes the player holds no fragments of the sale's character beforehand, so it checks for exactly 10. If the player already owns some of that fragment, the test fails for the wrong reason. It should check how much the purchase adds instead.

The test takes the second incremental flash sale, builds the fragment id from the sale's characterId, and records the gem balance before buying. Afterwards it checks that gems went down by 20 against that recorded balance. The fragment check, though, asserts an absolute quantity of 10. That only holds if the player starts with zero of that fragment. Seed data or other fixtures probably give some characters' fragments up front, so the test can break on starting state, not on purchase logic.

I'll treat fragments the same way as gems. I'll read server.ItemQuantity(fragment) next to the gem snapshot, before the purchase runs, and assert that baseline plus 10 afterwards. The alternative is forcing the inventory to zero first, but that means reaching into server state. A relative check is also what the test really means: it should confirm the purchases grant 10 fragments in total, whatever the player already had. The limit-reached assertion, the prize json check, and the client show flag stay as they are.